In Map's SetMasksSize, the local that holds the "Masks" transform is named fogsRoot. That name does not match what the node is, which misleads anyone reading the loop that resizes each mask. The method should read clearly and keep its behaviour exactly as it is.

SetMasksSize looks up the child "Masks", skips the loop if it is missing, and walks its children. Each child gets radius plus 0.1 times (i + 1), so every mask is a little larger than the one before it. The local is called fogsRoot even though it points at the Masks node, and the name probably dates from when these objects were called fogs. I am renaming it to masksRoot so it matches the lookup string. I am also dropping the trailing .transform on GetChild(i), because GetChild already returns a Transform and the extra access is redundant.

I am not renaming the method or touching the scaling arithmetic, so the null check, the loop bounds and the per-child values stay the same. This matches the other small readability renames I am making across the project. No test needs to change. A check that child i still receives radius + 0.1·(i+1) would confirm the behaviour is unchanged.